The custom field editor decides behaviour from bare numeric ids: 3 means check box, 1 means text, 1000 and 1001 are the two list variants, and 9, 7, 5 and 2 are the decimal, number, date and currency criteria. Text data type id 1 is hard-coded as the default for new fields. Readers need comments to decode these numbers, and a mistyped id would compile without complaint. Please express these ids through named values, as is being done in other view models. Behaviour must stay exactly the same: the same filtered criteria lists, the same check box rules and the same defaults.

Today the custom field view model compares `CriteriaTypeId` against literals in several places. `IsRequiredEditable` is false only when the selected criteria type is 3. The size-limit visibility getter pins the size when the criteria type is 3. The `SelectedFieldCriteriaType` setter sets the default to 'N' for 3. `SaveChanges` forces `IsRequired` on for 3. Default-value loading treats a string column with criteria type 3 as a toggle. New records pick the data type with id 1 and set criteria type 1. The per-data-type criteria filters use sets of ids: String gets 1, 1000, 1001 and 3. Decimal gets 9, 1000 and 1001. Number gets 7, 1000 and 1001. Date gets only 5. Currency gets 2, 1000 and 1001. Most of these carry a "// Check Box" style comment to explain the number, and the rest carry none.

The problem is not a bug. The meaning lives in comments rather than in the code, and the same literal is repeated in many spots. That makes the file hard to read and easy to get subtly wrong. The same kind of cleanup is happening elsewhere: workspace type 104, column display type 102, to-do record type 1 and email type ids 1 and 2 are all moving to enum members. So the natural fit is an enum for criteria types, `CustomFieldCriteriaType`, with members Text, Currency, Checkbox, Date, Number, Decimal, List and ListEditable. Every comparison then casts a member to int. The DTO properties remain plain ints, so I won't retype `CriteriaTypeId` on the DTOs. Doing that would ripple into serialization and every other consumer, and it goes well beyond a readability change.

For the default data type I will compare `DataTypeId` against `(int)ColumnDataType.Text`. `ColumnDataType` already drives the switch in this file with String, Decimal, Number, Date and Currency. I still need to confirm that it has a Text member whose numeric value is exactly 1. If it doesn't, or if String is the member that actually sits at 1, the cast would silently change which data type new fields default to. Either outcome would be a behaviour change hidden inside a refactor.

The most important edge case is numeric fidelity. Each enum member must carry the exact id the database uses: Text 1, Currency 2, Checkbox 3, Date 5, Number 7, Decimal 9, List 1000 and ListEditable 1001. An implicit, auto-incremented enum would be wrong here, so every value must be assigned explicitly. The nullable comparison in `IsRequiredEditable` keeps its semantics. Comparing an `int?` with an int still yields true when nothing is selected, so Required stays editable until a type is chosen. The filters keep the master list's order, because `Where` preserves source order regardless of how the predicate terms are arranged.

Comments that only restated the number, like "// Check Box" and "// text data type", become redundant and can go. The explanatory comments about side effects and about the 'N' default should stay. The comment above the new-field defaults still mentions data type id 1 and criteria type 1, which remains accurate. I should also check whether other files compare criteria type ids as literals. The enum needs to live in a namespace this file can reach, which may mean adding a using.

A test should pin the enum values to their ids, since that is where a refactor like this could drift. It should also assert that each `ColumnDataType` case yields the same filtered criteria ids as before, given a master list containing all the ids. Finally, it should confirm that selecting the check box criteria type sets the default to "N", forces `IsRequired` and makes `IsRequiredEditable` false.